The multiplayer challenge job test stops at the reward mail and never looks at the replay the match sends. If that replay loses the challenge it was played in, or that challenge's win and loss counts, nothing fails. The test should confirm the replay carries both.

The test in MultiplayerJobTests plays a challenge match and then checks the mails in the GameSparks answer: the "Weekly Challenge" title with an empty message, and the item reward "rw_lb_1". It never looks at what the backend keeps about the match itself. The device directory holds GameSparksStandIn.json, which records what the service received. Its first entry under "replays" should name the challenge and carry the player's standing in it.

I'll parse that file with JsonNode and compare one tuple: playerParticipatedChallengeId against "ch_1", playerChallengeWins against 0, and playerChallengeLosses against 3, since all three lives were lost. A tuple gives a single assertion, and a failure message then shows all three values together. I cast the counts to double because the numbers may be stored as floats. The check sits after the mail assertions, so log order is unaffected. The replay is assumed to be written before the host exits, which probably holds, because the session returns to the menu.